The InvokeQueryAttestationServices class, along with many of its sibling Invoke* classes, doesn't show up as a PowerShell cmdlet. That means users can't run Invoke-QueryAttestationServices. Each of these classes needs to be exposed under its Invoke- verb name, supporting -WhatIf/-Confirm and a high confirm impact, so it behaves consistently with the others.

InvokeQueryAttestationServices derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of a list of VcenterTrustedInfrastructureAttestationServicesSummary. It has no Cmdlet attribute, though, so PowerShell never registers it as a command. Inheriting from the base class is not enough: the runtime discovers cmdlets by that attribute on the concrete class. The same gap exists across many sibling classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware. Each of them needs the same treatment.

I'll add a fully qualified System.Management.Automation.Cmdlet attribute directly on the class. It uses VerbsLifecycle.Invoke with the noun QueryAttestationServices, SupportsShouldProcess = true and ConfirmImpact.High, which matches the convention applied to the siblings. I'm not relying on some shared registration in the base, because the attribute can't be inherited usefully. With ConfirmImpact.High, -Confirm prompts by default, and that is probably why ShouldProcess has to be wired up. I still need to check whether the base class actually calls ShouldProcess. A test should pin down that Get-Command Invoke-QueryAttestationServices resolves and that -WhatIf is accepted.